This dynamic-processor plugin still describes itself with the old enum vocabulary: its parameter data format, property type and usage, pin types and data types, and its shape category. The rest of the plugin set is moving to one shared set of enum values, so this plugin should speak the same language. Its user-facing properties should be classed as plugin-specific user settings, its pins as analog, and its block as a processing shape. Without this, it drifts from its sibling plugins, and the tooling cannot treat it consistently when building, grouping and displaying blocks.

The constructor registers its numeric module parameters, including AttackFullscale, HoldFullscale and ReleaseFullscale. It then forces ReleaseFullscale's DataFormat to EDataFormat.Decimal. Next it builds a PluginPropertyChangedEventArgs holding thirteen properties, from AttackFullscale through Exceptions. Each is tagged EPluginPropertyType.Generic and EPropertyUsage.Algorithm. Finally it adds five pins, In, Levellink, Out, Level and Gain, all of EPinType.AnaloguePin. Four of them carry EDataType.AnalogSignal and Out carries EDataType.ControlSignal. ShapeCategory returns EShapeCategory.Regular.

The sibling dynamic-processor plugins are moving onto the same vocabulary. Their rate parameter's FORMAT_TIME becomes TargetDefined. Their INT/Normal properties become PluginSpecific/UserSetting. Their Static pins with Channel or Parameter data become Analog pins carrying Audio or Control. This plugin uses older names for the same ideas, so it has to follow. Otherwise it is the odd one out, and probably stops building against the shared enums.

I am mapping each value to its counterpart rather than adding aliases or compatibility shims to the enums. The sibling plugins take the same direct route, and a second spelling for each value would leave the split in place. The mapping is mechanical. Decimal becomes TargetDefined, so the target decides how ReleaseFullscale is shown. Generic/Algorithm becomes PluginSpecific/UserSetting for all thirteen properties, with no exceptions. AnaloguePin becomes Analog. Regular becomes Processing, which suits a compressor-style block. The property names, default values, pin names, directions and relative positions do not change.

The pin data types need the most care. I am giving all five pins EDataType.Audio, including Out. The comment above the pins still says Out carries a control signal while Level and Gain carry analog signals. The siblings use EDataType.Control for some pins, so that comment and Out's data type need a second look before I call this done. I won't treat the mismatch as intended just because the mapping is mechanical.

Ordering must stay exactly as it is. The existing comment explains that every property goes in before the pins are configured. Configure reads Bypass_Soft with SingleOrDefault, and a missing property would lead to a null reference. I only swap enum members inside the existing calls, so that order holds. The Single lookup on ReleaseFullscale still expects exactly one module parameter of that name, and I don't touch the registrations. Anything that switches on these enum values elsewhere, such as the diagram or tuning side, probably needs checking for the old members. The NorraTor plugin, which uses Visible/NotVisible usages and a ToAndFrom update direction, is going through the same kind of move.

A test should construct the plugin and assert that it does not throw, which guards the Bypass_Soft ordering. It should check that every one of the thirteen properties has PluginSpecific type and UserSetting usage, with the same defaults as before. The ReleaseFullscale parameter should report TargetDefined. All five pins should exist at their original positions with EPinType.Analog, and each pin's data type should be pinned explicitly so any later decision about Out is deliberate. ShapeCategory should return Processing.